Saving, auditing or deleting a PG or OT inventory sheet goes wrong at the step that writes the sheet status log. Those six operations call the shared status-log SQL with a shorter argument list than the SQL expects. DeleteOO already calls it with the full list. As a result, the log entry for new, audited or deleted sheets is not written correctly, and the whole operation can fail. Every sheet operation should write its status log the same way DeleteOO does, so the history of J14 sheets is complete and these operations work against the database.

Today the status log step runs SqlText.insertItSheetStatusLog through IDA.Execute in two different shapes. DeleteOO passes seven values: a leading 0, the master id, the codes "0" and "1", the updating user twice, and an empty string. DeletePG, SavePG, AuditPG, DeleteOT, SaveOT and AuditOT pass only five: the master id, the two codes and the user twice. They leave out both the leading 0 and the trailing empty string. The comment above the DeleteOO call explains the two forms, but it calls them eight arguments and six. Counting the calls gives seven and five, so the comment is wrong as well as describing a split that should not exist.

There is one SQL text behind all of these calls. The parameters bind by position, so the five-value form cannot line up with placeholders written for seven. The master id lands where the leading 0 belongs, every later value shifts one place, and the last two placeholders get nothing. Depending on how IDA.Execute handles a short list, the provider either raises an error or writes a log row with wrong columns. Either way, the PG and OT sheets do not get a correct history row when they are created, audited or deleted.

One option would be a second SQL text with five placeholders for these callers. That would keep two forms of the same insert, which would then have to be kept in step. DeleteOO already matches the existing text, and its comment says the parameter order must follow insertItSheetStatusLog. So I will bring the six callers in line with it. Each one gets 0 in front and "" at the end. The other values stay in the same order, and each keeps its own codes. The saves keep "0","0" after the "新建单据" comment, the audits keep "0","2" after the "审核成功日志" comment, and the deletes keep "0","1". I do not know what the leading 0 and the trailing empty string stand for. I am copying them from DeleteOO rather than guessing a different value per sheet type.

The DeleteOO comment should then just describe the seven-value form and drop the list of callers that differ. The comments on DeletePG and DeleteOT also describe the short form. They should keep only the real difference from DeleteOO: these deletes do not stamp DELETE_BY or DELETE_DATE, and DeleteOT also calls DOIoDelete. Nothing else in those methods changes. AuditPG still runs only DOOoAudit, and the OT save and audit still call DOIoSave and DOIoAudit after the log.

Other code needs a look too. The check-sum update text, updateCheckSum, wraps its subquery in full-width parentheses. Those need to become ASCII parentheses, or that statement probably fails before any stock count test can pass. I should also search the rest of the project for other five-value calls to insertItSheetStatusLog.

Tests should go through WebService against the test database, as the J14 and J15 storage tests do. For each of the six operations, a test should load the sheet as the client does, run the operation, and check that exactly one new status log row exists for that master id with the expected pair of codes and the user in both places. They should also confirm that the rest of the operation still happens. For OT that means the batch and stock changes from DOIoSave, DOIoAudit and DOIoDelete. For the PG and OT deletes, DELETE_BY and DELETE_DATE should stay unset.